The storage object can already ask a device for state-variable attributes, but it has no way to read or write the values of chosen state variables on the device. Callers need to pull those values from the device and push local values to it, getting a clear false when the object's node isn't online.

Right now the object wraps the messaging layer only for the multi-SV attribute request. It takes Messaging, builds a list, and calls SendMultiSvGetAttributes with IQAddress, messaging.MyAddress and 0. Value get and set are missing at this level, so callers would have to reach into IQMessaging and assemble the addressing themselves. I'll add two methods in the same style. They read Messaging once into a local, return false when it is null, and otherwise forward the call. The get only needs the ids. The set builds an SV_DATA_VAL for each id from StateVariables[id], using that entry's ID, DataType and current Value.

For edge cases: an id that is not in StateVariables will probably throw on the indexer rather than being skipped, and I'm leaving that as is. An empty array still goes through to messaging. Alongside this, a store-preset send gets added to the related class. Tests should check three things: both methods return false with no messaging, the ids passed through match, and the set builds its list in id order with the current values.